When the confirmation dialog (for example "選択したデータを削除しますか？") is dismissed with the window's close button, the caller does not get a clear "No" answer. Only pressing the Yes/OK button should count as agreement; closing the box any other way should reliably mean No, so nothing gets deleted by accident.

CustomMessageBox sets its message and the two button labels, bt_yes and bt_no, from the constructor arguments. When the user closes the window through the title-bar close button, WM_CLOSE ends ShowDialog with whatever DialogResult the form holds then, probably Cancel or None. That is not the No the callers expect. Callers that test for No, or for anything other than Yes, can then behave inconsistently. I could fix each caller to treat Cancel as No. Normalizing inside the dialog is simpler: in FormClosing, any result other than Yes becomes No. This covers the close button, Escape, and the Cancel button, and it keeps Yes intact.

The test has to run on a real UI thread. It shows the dialog through UiThread.Run, and from Shown it posts the closing action with BeginInvoke so that the modal loop is already running. It should pin three paths: Close() returns No, clicking bt_no returns No, and clicking bt_yes returns Yes. It finds each button by name with Controls.Find.